Two gameplay bugs slip past the tests today. In the letter search game, a cell that has already been found can be tapped again and counts as another hit, which can push progress forward too early. While the instructions box is open, touches still reach the game underneath, so the player can act on a letter even though the game is paused. The success screen checks also never confirm that a clean run earns three stars. A found letter should count once only, play should stop under the info box, and the full-marks result should be covered by the tests.

In the letter search script, a touch on a cell whose letra text equals objetivo calls parent.hasAcertado() and tints the sprite, but the cell stays touchable. A second tap runs the same branch again, so one letter can report several hits. I'll disable the cell's BoxCollider once it is found. I could keep a "found" flag on the cell and check it on each touch. Turning the collider off is simpler, though, because touches never reach the cell at all and nothing else has to remember its state. I still need to check that nothing else expects found cells to stay clickable.

The info box problem is in the test harness as much as in the game. The harness builds the info background, fondo, as a bare tiled sprite with no size and no collider, so a touch passes straight through it to the letters. I'll give fondo a 1024 by 768 size, put it just behind Box, and add a BoxCollider and a tk2dUIItem so it takes the touches, which stops play under it. The test then has to use real touches instead of "click info/Box", so input goes through the colliders as it would for a player. While the box is up, touching A must leave A/letra reading "A". A touch on Box must then still play infoHide, remove info and unpause, and that has to hold on both passes of the loop. I'm renaming the test to say that the box holds the game.

For the stars, the harness's Exito takes no star count, so the success screen always shows the default. I'll add an optional starts parameter that defaults to 0 and pass 3 where the game harness builds its screens. Succeeds can then check that imageExito shows sprite 15 and that audioExito plays "3estrellas", along with the existing bar and tint checks.

In the letter search test, on the first screen I'll touch a correct cell twice and assert that "acierto plays acierto" appears exactly once. The loop that touches the remaining correct cells then has to skip that first cell on screen 0, because it no longer responds and would fail the check for a hit. Other screens still touch every matching cell.